In Tools.TakePhoto, the gallery callback parameter is named `path`, but it actually receives an array of selected image paths. The singular name makes the loop and log messages misleading. Rename it to reflect that it holds multiple paths, with no change in behaviour.

TakePhoto passes a lambda to NativeGallery.GetImagesFromGallery. It checks the argument for null, clears _takePhoto, and loops over it by index with Length, adding each entry. So the argument is a collection of paths. Calling it `path` reads as a single string, which hides that the loop iterates over several files. It also makes "Image path: " + path and the "Couldn't load texture from" message look like they print one path. I am only renaming it to `paths` in every use inside the lambda. The null check, the loop, and the _takePhoto handling stay as they are.

The log lines that concatenate `paths` will still print the array object rather than its contents. The existing _takePhoto == null check also still looks odd, since _takePhoto has just been cleared and filled. I am leaving both alone because this is a naming cleanup. Nothing outside the lambda refers to this parameter, so no other code needs to change. No new test is needed beyond confirming that the project still compiles and that selecting several images still fills _takePhoto.